The dreams minigame in the built test locations cannot be played the way a player plays it. The automated playthrough has to call the game's selection and confirm methods directly instead of clicking its buttons, so the real click path goes untested. The game should sit where the location's camera can see it and show a picture for every dream, so that clicks reach the buttons.

Today DreamsGamePrefab wires up the cloud prefab, spawn range and end height, and the top-row buttons, but leaves the game object at unit scale. Its layout is in canvas pixels: spawn positions run from -300 to 300 across, and clouds end at a height of 700. At unit scale that covers hundreds of world units, far more than the location's camera frames, so a click probably never lands on a button. I scale the object by 0.01, a hundredth of a world unit per pixel, which fits how the camera draws the canvas. The icon images on the cloud items and on each DreamsGameButton also have empty sprite collections. When a dream is assigned, the icon lookup probably finds nothing, which leaves the icon blank or fails.

I fill both collections from one helper. It returns blank sprites that carry only a name of the form "ambitions_<topic>_icon", one per dream topic that the happy-ever-after conversation offers. The lookup only needs the name, so no real artwork is required. The topic list still needs checking against HappyEverAfterConversationController, because a missing or misspelled name would bring back the empty lookup. Each call builds a fresh array, which is harmless here. With this in place, the playthrough can click the first active top-row button by name and then click confirmButton. A test should show the dreams game being picked and confirmed through those clicks alone.